In the growing conditions test that sets up the Broke Block sensors, the weather stream set is copied by turning it into a JSON string and parsing it back. That round trip is roundabout and hard to read. The test should copy the streams directly, with the same behaviour.

Right now the test takes `data["streamSets"]["weather"]`, serializes it with `ToJsonString()`, and parses the result back through `JsonNode.Parse` to get an independent array that it can change. Some of that is needed. A `JsonNode` can have only one parent, so the streams must be detached from `data` before the leaf wetness entry is changed and cloned. The string round trip is just the long way to get that copy. The code a few lines down already does `leafWetness.DeepClone()`, and calling `DeepClone()` on the weather node followed by `AsArray()` gives the same detached copy with no text step in between.

The behaviour should stay the same. The null-forgiving operators only silence compiler warnings, but a missing key still fails as it does now, because a method is still called on the weather node. Nothing else in the file needs to change. The test's existing assertions on the phone output are what show the refactor keeps the results the same.